When a look board is sent from the garment library to the photo workspace through the card's 去拍照 action, nothing currently guarantees that the queued photo job still treats the board as a complete look and keeps its catalog source. The job should keep the board image, the complete-look flag and the catalog link, so the outfit is shot as one look and stays tied to its product.

The library card's 去拍照 path goes through ApplyPhotoClick and OpenLookWorkspaceAsync. It calls ImportLookBoard on the ComposerViewModel with the board marked as a complete look, then calls SetCatalogSource with the same image. That second call passes false, and I'm not sure whether it leaves the complete-look state alone or quietly resets it. I also need to check that the board image and the CatalogGenerationSource survive through ImageSubmitCommand into the queued JobRecord.

The cheapest safeguard is a view-model test that makes the same two calls in the same order the workspace does. I won't stand up the whole library UI for this. The test points CloudBaseUrl at an unreachable local port so no real service is contacted, and it collects jobs through the queue callback. After submit, it asserts that exactly one job is queued and that its ImagePath, OutfitIsCompleteLook and CatalogSource equal the board, true and the source. If the assertion fails, the fix belongs in SetCatalogSource or in how submit builds the job.